Test names and summaries across the Jalterex test suite carry opaque job codes such as F1, F2, C1–C19 and U1–U5. These codes mean nothing to someone reading test output or the code. Tests should be named only by the behaviour they check, so failures explain themselves.

In the firmware tests, the two methods are named F1_UpdateConfigurationReadsPackagesAndVersions and F2_XimMinificatorKeepsHeaderAndMinifiesOnlyTheImageSegment. The F1 and F2 prefixes point at a numbering scheme that is not explained anywhere a reader would look. The rest of each name already describes the behaviour, so I just drop the prefix. I keep the bodies, the Fact/Theory attributes and the InlineData(64)/InlineData(32) cases exactly as they are, so coverage does not change. The same cleanup applies to the connection, text-command, file-management and updater test classes. There I also rewrite class summaries that list code ranges so they name the actual operations.

I'm not adding a Trait or category in place of the codes. Nothing seems to filter on them, though I still need to check any CI filters or docs that match names like "C1_" or "F1". Merged names such as C3_C4_… get a single descriptive name. Since there are no new assertions, the proof is that the same set of tests still runs and passes under the new names.